Several view models build their helpers with named arguments whose names are tied to the callee's parameter names. The same balance-summary constructor is called with different names in different places. Renaming or reshaping those parameters then breaks these callers. Call sites should keep working without changing behaviour.

Today the timesheet tracker builds ClientLookup by passing canSelectSingleResultByDefault: true and isMultiselect: false by name to PayrollClientLookupControlViewModel. It then sets CanSelectSingleResultByDefault to false, so a lone client is not selected automatically. Other screens do the same thing. CrewBalanceSummaryDetailsViewModel is called with isInEditMode: in one place and IsRevertViewVisible: in another, and the allotment wrapper and CALNEVIO collection also get named arguments. These names make each caller depend on how the parameters happen to be spelled, and that is probably about to change. I pass the same values by position instead, in the same order: true then false for the lookup. Behaviour stays as it is, and the post-construction override is kept.

DisplayDynamicColumns now gets an explicit false. That probably means its parameter is no longer optional, so I still need to confirm that false matches what the old default did. I also need to check that positional order matches each constructor's current signature. A test should pin down that the tracker's lookup stays single-select and does not auto-select a lone client.